Programming the factory OTP area goes wrong on MX66 parts whose secured OTP page size is not 256 bytes. The region's start is read as a page number, so the same setting lands at a different byte offset on each chip. The Lx part should program the flash, the OTP and the factory OTP regions, as X45G already does. The factory area should always start 512 bytes into the secured OTP area, whatever the page size, and runs without it should leave that area blank.

Today AlgoMx25Otp stores its otpBase unchanged and treats it as the page where the region starts. The Regions enum in AlgoMx25AlgorithmSettings is documented the same way. Pages are OtpPageSize bytes, so the byte offset a region starts at depends on the chip. A base that is right for 256-byte pages points somewhere else on a part with a different page size. That is probably why the Lx test runs only regions 0,1, while X45G runs 0,1,2.

I'll define the base in fixed 256-byte units and convert it to a page index in the constructor, as otpBase * 0x100 / OtpPageSize. I'd rather do that than give each driver its own page-based enum values. Those would have to be kept in step with every chip's page size, and the offset is a property of the device's OTP layout, not of its paging. One edge needs a check: the division is an integer division, so a page size that does not divide the byte offset evenly would round down silently. The region bases should stay aligned to every page size the drivers use. The doc comments on both the enum and the class must change to say "256-byte units".

In the test, Lx should program regions 0,1,2. The factory region gets its own image, the OTP data reversed, so a write to the wrong place can't pass by accident. The test should check that OTP bytes from 0x200 for 512 bytes hold that image when region 2 is programmed, and stay 0xFF when it is not. That pins the offset down independently of page size and also catches the OTP region spilling into the factory area.